The chest tests and the menu tests each carry their own copy of the same reflection and scene-building helpers: read or write a private field, read a label's text, make child objects. Keeping these copies in line is tedious, and they drift apart. The tests should share one set of helpers.

Today ChestScenes holds Set, Get, Text, Child, Add and Structs. Get walks up the BaseType chain and reads a field, public or private, with DeclaredOnly. The menu tests call MenuScene.Get, which probably does the same thing again. Other chest tests reach into ChestScenes.Get just to read private fields, even though ChestScenes exists to build scenes, not to do reflection. I will move these helpers into one shared static class, SceneParts, in the Game.Tests namespace, and point every caller at it. Text becomes Shown, and some rating-row reads move from a hand cast to Text over to Shown. MenuScene and ChestScenes then keep only their scene-building code.

In this file, the chest-open test reads _btnTitleField from TapBtnController and _tField_gold_quantity from CardController. Both are TextMesh, so I keep the explicit TextMesh cast around SceneParts.Get. Text and Shown probably cast to UI Text, which would not fit a TextMesh. Only the owning class name changes here. The field lookup should behave the same, and the existing assertions on shown titles and gold should still pass unchanged. I still need to check that no caller of ChestScenes.Get or MenuScene.Get is left anywhere else.